When a signed-in player opens the gold card window before the inventory reply has arrived, the window's buy button stays disabled, and the cards can't be bought. The window should open with its buy button enabled even while the inventory is still pending.

The mdl_Services constructor does nothing, and its private Init is what builds the service dictionary. Until something else calls Init, service is null, so the indexer throws on any lookup, not only on a missing key. GoldenCardManager probably looks up a service entry while showing the window. Before the inventory reply fills the model, that lookup throws, and the code that would set btn.interactable never runs. Guarding each caller against a null dictionary would spread checks across the UI. Calling Init from the constructor fixes the model itself. The comment on the indexer then needs updating, because null is no longer a case; only a missing key still throws. I still need to check whether other code calls Init later and would now reset entries.

A test should start signed in, open the gold card window before any inventory reply, and assert that the buy button is interactable. It should first force btn.interactable to false, so the assertion proves that showing the window enabled it. It should also use empty card button and label lists, because the test scene has none.